Several local names in the block-plan code say something other than what they hold, and that keeps misleading readers. The spatial index called roadTree is filled with the blue lot lines, while the real road edges sit in one called roadOnly. A variable called near holds an offset along the road. The bridging step repeats a bare 1.0 for its search radius and its distance limit. I want the names to match their contents and the bridging distance to be a single named value, with no change in behaviour. Lot-line pruning and the cut directions should come out exactly as they do now.

The blue-line and road classification is where the names hurt most. The tree called roadTree is built from blue, the lot lines. The one called roadOnly is built from road. The test that adds an entry to net.LotPieces then reads "near a roadTree line and not near a roadOnly line". Anyone reading it takes that as "on a road and not on a road", which makes no sense. The logic itself is right: a piece of the noded union counts as lot line when its midpoint is within 0.005 of a blue line and not within 0.005 of a road edge. Pieces shared by both stay with the road. I am renaming the blue tree to lotLineTree and giving the name roadTree to the tree that really holds roads. That way the condition reads the way the comment above it describes it.

In the bridging loop, each open line's ends are checked against nearby lines. The query envelope is expanded by 1.0, and a bridge is only added when the nearest distance is above 0.001 and at most 1.0. These two values have to agree. If the radius were smaller than the limit, candidates would be missed without any sign. I am replacing both with Gap so they cannot drift apart. Before I do that I need to confirm Gap really is 1.0, because otherwise this stops being a pure rename. The comment still talks about "at most 1.0", so it has to match. The ((Geometry)end) cast is noise. end is already a point with its own EnvelopeInternal, so I can drop the cast. The guard against a default tuple with j = 0 stays as it is.

In the cut-direction code, near is the pair's offset projected onto the road direction (sx, sy), and cross is the offset across the road. The name near suggests a distance to something, which it is not. alongRoad says what it is. The comment's worked example uses the name too, so it needs updating alongside the variable. In that example, texts 6 apart along and 1 across give a cut across the road when parallelMin is above 1. The condition keeps the same shape: the absolute cross offset below parallelMin, and the absolute along offset larger than the absolute cross offset.

I considered whether to rename only the trees, since they are the real trap. But the same problem shows up elsewhere in the project. A tree called roads holds every lot line in LotLines.Touch. There is a Near helper in LotBuilder that computes a distance, and angle/length names are swapped in HomepassFit. Column indices in AbdMeasurements are named as if they were values, and seq/group no longer describe what SfRoute stores. Fixing these together makes the sweep consistent instead of leaving half the confusion behind. LotBuilder also has a comment pointing at a hard line number, which will go stale, and a redundant cast on blockTree results. Both are worth tidying in the same pass.

The edge cases are about keeping behaviour the same. The tree swap has to change the insert loops and the query sites together. If one side is missed, the condition inverts and real road segments get pruned as lot lines. I have to check that lotLineTree is queried in the positive clause and roadTree in the negated one. For the bridge, ends closer than 0.001 still get no bridge, and an isolated line 0 still cannot bridge to itself.

A test should pin down the following. An open end 0.5 from another line gets a bridge to its nearest point. An end 1.5 away and an end already touching get none. A segment lying on both a blue line and a road edge is not recorded as a lot piece, while one on a blue line only is. For the cut direction, the 6-along, 1-across pair with parallelMin above 1 should produce a cut across the road.